In the attribute quick-info popup, the "Namespace" line is wrong. It shows the namespace of the attribute's schema type, not the namespace the attribute itself belongs to. As a result, an attribute with a namespace but no resolved schema type shows no namespace at all. Others show a misleading namespace, such as the XML Schema namespace of a built-in type. The popup should report the attribute's own qualified-name namespace whenever one exists.

The popup content builder writes the attribute keyword and the escaped name from the attribute's qualified name. It then adds a namespace line only when `this.attribute.AttributeSchemaType` is non-null and that type's `QualifiedName.Namespace` is non-empty, and the text it prints is that type namespace. This mixes up two different things. The type's namespace describes where the data type is defined, not which namespace the attribute is in. So the line can be missing when it should appear, or show the wrong value. I'll base both the condition and the printed text on `this.attribute.QualifiedName.Namespace`. With that, the null check on the schema type is no longer needed, and the code comment should say it documents the namespace. Unqualified attributes, which have an empty namespace, still get no namespace line. The namespace is still passed through `HtmlContentProvider.Escape`.

A test should cover two cases. An attribute with a namespace should show that namespace even without a schema type. An unqualified attribute typed with a built-in XML Schema type should not show the XML Schema namespace. The trailing closing `</font>` appended after the namespace text does not match any open font tag. I'll probably leave that markup alone here.